When a caller awaits the data load, the await does not end when the load ends. The loading flags are cleared, but the awaiting code keeps waiting about two minutes longer, so anything that follows a refresh is held up for no reason. The older load variant has the opposite problem: if a step fails, the loading flags stay set, so the app keeps looking busy and no new load can be told apart from a hung one. Awaiting either load should finish as soon as the work finishes. A failure should clear the loading state and still reach the caller.

StartProcessAsync already clears App.DataLoadInProgress and App.LoadingConfiguration.IsLoading in its finally block. After that, though, it awaits Task.Delay(TimeSpan.FromMinutes(2)) inside the same finally. Because the delay sits inside the method being awaited, the returned task completes only once the delay ends. Anyone who awaits the load is held two minutes past the real end of the work, even though the flags say the load is finished. Since it is in a finally, the delay also runs when the body throws, so a failure reaches the caller two minutes late as well.

The fix for that method is to drop the delay. Nothing after the flag reset depends on waiting, and the comment next to the delay already admits that the flags are cleared and only the caller's await is postponed. I don't want to move the delay somewhere else or make it shorter. Any leftover wait still separates "the await returned" from "the data is in place", and that gap is the complaint.

StartProcessAsyncOLD sets DataLoadInProgress and IsLoading at the start and resets them only on the last lines of the happy path. If GetAllDrugsSearchAsync, one of the storage calls, GetAllDrugsAsync or ParseAllDrugsXmlAsync throws, the reset never runs. The app is then left showing a load in progress. I'll wrap the body in try with the two resets in finally. The final progress step and the "Færdig..." message stay inside the try, so they only appear on success.

I'm choosing try/finally over a catch that swallows the exception on purpose. A swallowed error would look like a successful load to the caller, and this method deletes tables before refilling them. The caller needs to know when that refill failed part way. With finally, the flags are reset first and then the exception carries on to the caller. The summary comment should say this instead of "no error handling". The progress arithmetic is unchanged: TotalSteps is the result count plus 6000 when search results exist, and the six 1000-step increments add up to 6000.

One edge case matters for "the await ends with the load". Every step the load depends on has to be awaited all the way down. The parser service calls CommitDataValidToAsync inside a Task.Run lambda without awaiting it. That write can therefore land after the load reports done, or its failure can be lost. That lambda probably has to become async and await the commit. The rest of the changes that belong to the same effort, such as the async void handler and the undisposed HTTP response, need their own look. The flag handling in this file doesn't depend on them.

A test should remove the stored update info and then await StartProcessAsync with a bounded wait, such as WaitAsync with the test patience. It should then check that DataValidTo has been written straight away, without polling. With the old delay, that bounded await would time out. For the older variant, a useful check is to make a REST or storage step throw. The test should then assert that the exception reaches the awaiting caller and that IsLoading and DataLoadInProgress are both false afterwards.